The host tests simulate a key press in many ways. Some test classes carry their own private helper and others write out the press and release inline. The copies have drifted: some run a frame after releasing the key and some do not, so a "key press" means slightly different things from one test to the next. The test suite should have one shared way to press a key for a frame and release it, behaving the same in every test, so that keyboard-driven tests are consistent and easier to write.

In this combat test class, the private static Key helper sets the key down, runs a frame, releases it and runs a second frame. The Alpha1 skill-shortcut check instead writes the down, frame and up steps inline and never runs a frame after the release. Other test classes repeat the same idea in their own ways. ItemsTests has an identical Key. SceneChangeTests has an instance Press with the trailing frame. SaveTests has a static Press without it. TasksTests inlines the Q press the way the Alpha1 case does. This is duplication, and the behaviour has drifted between copies.

I'll put a single protected static Press on the HostTest base. It presses, runs a frame, releases and runs a frame. Every class then drops its local copy and calls Press, and this file replaces both Key calls and the inline Alpha1 block. I'm choosing the four-step version, not the three-step one. Ending on a frame with the key up leaves Input in a clean state for whatever the test does next, and it is already what the Key helpers did, so F1 and F3 here behave exactly as before.

The only behavioural shift in this file is the Alpha1 press, which now runs one extra frame before the enemy's HP is asserted to be 130. That extra frame might let another update tick, such as cooldowns, AI or damage over time, so the assertion probably still holds but needs a check. The same applies to the Q presses in TasksTests and the presses in SaveTests. The existing assertions are what pin this down, and no new test is needed.